The shear-force curve fitting in VEdCurvePolynomial no longer compiles against the MathNet.Numerics version the project now uses. Fit.Polynomial's named argument for the polynomial degree is rejected. The linear and quadratic fits need to build again and still produce the same coefficients.

VEdCurvePolynomial calls MathNet's Fit.Polynomial twice, and both calls pass the polynomial degree as a named argument, `degree:`. One call fits a line through the first and last data points to test whether the data is close to linear, using R squared rounded to three decimals. The other fits a quadratic to the normalized shear data. Both use DirectRegressionMethod.QR. In the library version the project now references, the parameter appears to be named `order`, so the named argument no longer resolves. That is probably why the build breaks.

The smallest fix is to rename the argument to `order:` and keep the values 1 and 2 and the QR method. I keep the name rather than switching to a positional argument because it reads more clearly and matches the current signature. The package reference and any other callers still need checking for the same rename. A test should confirm that a perfectly linear input still takes the linear branch and that a known quadratic gives back its three coefficients.